The writexml methods in our generated SDT classes give the local namespace variable a different name in each class: sDocName, sXmlns, sOneNameSpace, sStringToCheck, sNameSpaceLocal. That makes them hard to compare and review side by side. They should use one consistent name everywhere, with output unchanged.

In CalculateRelatedAttributesEventInfo's writexml, a local called sDocName holds the namespace passed to the AttNames collection. It is "[*:nosend]GXquery" when sNameSpace is already "GXquery", so the items skip a repeated xmlns, and plain "GXquery" otherwise. The value is not a document name, and sibling classes name the same variable sXmlns, sOneNameSpace, sStringToCheck or sNameSpaceLocal. Those are four different names for one idea. I'm settling on sNameSpace1 for all of them, because it reads as "the namespace handed to the first collection" and leaves room for a second if a type ever has more than one collection.

This is only a rename. The comparison against "GXquery", the marker prefix, the "AttNames" and "Item" element names and the writexmlcollection arguments all stay the same. I need to apply the same rename in the other SDT writers, including the cfe_dgi_gub_uy types that use a ternary and the KB_DorraViaUY one. A test should serialize each type once inside GXquery and once outside it, and confirm the XML matches the output from before the rename.